On the rating panel, stars that are not chosen are invisible against the white background. In the comment box, typing past the 300-character limit cuts the text but throws the caret to the start, so further typing lands in the wrong place. Both should behave sensibly.

SetRating colours the chosen stars and those to their left Gold and sets the rest to White. Their placeholder images do not show on the white panel, so an unrated or partly rated row looks empty. I'll use Silver for unchosen stars instead. The designer defaults for panel58, panel57, panel56, panel39 and panel24 also need to become Silver, so the state before any click and after a rating is deleted matches SetRating. The test's expected colours change with them.

In the textBox2 handler, once the text passes 300 characters it is cut to 300. Assigning Text moves the caret to position 0, so the next keystroke inserts at the front. I'll save SelectionStart before cutting and restore it, clamped to 300, rather than always moving it to the end, because the user may have typed in the middle. A test should start with 299 characters and the caret at the end, then type "XYZ" through SelectedText. The text should end as the 299 characters plus "X", and the label should read "Limit: 300/300".